When a hunt reward is gold, the hunt reward screen in cFormHuntReward names the currency (the UIHuntReward_050 message) but does not show how much was won. Players cannot see the gold amount the way they can for item rewards. The amount should appear next to the gold label.

In cFormHuntReward, the branch that handles a gold reward sets itemName to the UIHuntReward_050 message. It never assigns countText, though. So when the template's <NUM> placeholder is filled, it gets whatever countText already held, probably an empty default, and the gold amount never reaches the player. The fix is to set countText from amount in that branch, as the other reward kinds presumably do. I want to keep this local rather than reshape how the template is built. The "<ITEM>" and "<NUM>" replacements already produce the right layout once countText holds the value.

The BattleTests hunt flow currently only checks that the screen contains "第1層獲得" plus the gold label. That check passes even without the number, so the test needs tightening. The Hunt.txt data for the hunt 4 case gives slot 2, 5 gold. The wait should therefore require the label followed by " 5", which proves the amount is actually rendered.